On the graph page, a second Sync after one that finished normally does not connect; the app just logs a multiple-sync-request error. A connection that keeps dropping is retried forever instead of giving up after five tries and starting the sync over. The "Starting search again" note never reaches the screen. Syncs should be repeatable and recover cleanly.

SyncNorvoLor adds one to SyncRequestsUnderway on every tap, and only the restart branches step it back. When a sync ends and the sequence drops to BLESequence = 0 with the timer stopped, the counter stays raised, so the next tap is treated as a duplicate. I reset it to zero at that ending point, and also where the sync is abandoned, handed to the cloud or blocked because Bluetooth is off. In the BLE_NORVOLOR_DISCONNECTED case the check androidConnectionAttempts < 5 never changes because nothing increments the counter, so I increment it before each reconnect. The search-timeout path writes the backing field messageUser, which skips the property-change notice, so it should set MessageUser instead. The two places that call RealTime() again after a failure should set RealTimeRetry first. I expect RealTime reads it to know this is a retry, not a fresh user request, but that still needs a check.

Tests should pin down three things. A second Sync after "Transfer Complete!" must complete again. With Bluetooth disabled mid-sync, the sync must restart after five tries. The "Starting search again" message must show up through MessageUser.